In the small plane move system, the locked-fire escort placement names its side vector "left", but the cross product actually yields the right-hand direction. The code reads as if the escort shifts right when it shifts left. The naming should match the real geometry, with no change to placement.

When the plane `p` can lock fire and has a target position, `SmallPlaneMoveSystem` takes `dir` from the plane to `lockFireTargetPos`. It crosses `dir.normalized` with `Vector3.down` and calls the result `left`. It then places the escort at `ts.position + dir.normalized * 1.3f - left * 1.3f`. In Unity's left-handed frame, forward crossed with down gives +X, which is the right-hand side. So the vector is really "right", and subtracting it moves the escort to the left. That matches the neighbouring comment about the left escort. The arithmetic is correct and only the name misleads.

I considered flipping the cross-product operands so that "left" becomes true. That would also flip the sign and force me to change the offset expression, which risks a behaviour change. I am renaming the variable to `right` and leaving the math alone. A test should confirm that `nextPosition` for a locked escort is numerically identical before and after the rename. It should also check that, for a target straight ahead along +Z, the escort sits at negative X relative to `ts.position`.